The on-screen joystick sits at a fixed spot, so a player has to hit its exact position before they can steer. It should instead be a floating stick that centres wherever the finger first touches. Steering is then measured from that touch point by dragging, which suits touch play far better.

Right now the Joystick seems to treat the OnPointerDown position as a deflection from a fixed centre. That is why the tests can press at (0, 100) and get the player moving forward at once: the player ends up at z of -2 after one second, and the camera follows at the stated offset. For a floating stick, the press only sets where the stick's centre is. Direction and magnitude have to come from OnDrag, measured against that anchor. So I am changing the Joystick component, which lives in another file. A single press should give zero input, and OnPointerUp should still release the stick and reset it.

The tests must follow the new model. They should press at Vector2.zero and then drag to (0, 100), so the offset from the anchor matches what the old single press produced. The movement and camera assertions then stay the same. That checks the centring by showing the drag relative to the press gives the same motion as before. The ranking-server track test needs the same press-then-drag sequence. Anywhere else that drives the stick with only OnPointerDown probably needs a look.